The scrolling scripts in the menus use local and field names that don't say what they hold. In the vertical scroller, the vector that carries SmoothDamp state between frames is called `useless`. The touch and mouse positions are both `tempPosition`. Sibling scripts have similar names: `touchDeltaPosition` for an absolute position, `p`/`p2`, `_transform`, `Bias`, `b`, `Point`, and `CurrentCharacter` for a snap point. That makes the scroll and snap logic harder to read and easy to misjudge. The names should be fixed so each one describes its contents. Behaviour must stay exactly the same.

In the vertical scroller, a touch in the Moved phase while either scroll flag is set makes Update convert the touch position to world space, unless `scrollDisable` is set, in which case Update returns first. It stores the y delta in `translation` so the list keeps coasting after the finger lifts. When the target goes past `TopSnap` or `BottomSnap`, the coast is cancelled and `Vector3.SmoothDamp` pulls the list back, passing the private field `useless` by ref. That field is not useless. SmoothDamp reads and writes it every frame, and it has to survive between frames for the damping to be smooth. The name invites someone to "clean it up" into a local, which would silently break the spring-back.

I'll rename it `velocity`, since that is SmoothDamp's own term for the parameter. It stays a field, and I'll update the comment above the snap checks to match. Both snap branches share the field, so the rename has to reach both calls. The touch and mouse locals named `tempPosition` become `touchPosition` and `mousePosition`, so the Update path and the OnMouseDown path say where their value comes from.

The same pass goes through the related scroll scripts, all renames of locals or private fields:
- `touchDeltaPosition` in the scoreboard scroll becomes `touchPosition`/`mousePosition`, because it holds an absolute position, not a delta.
- The viewport corners `p`/`p2` become `min`/`max`.
- The credit shop's `_transform` becomes `cellPosition`.
- The event tabs' `Bias`, `b` and `Point` become `tabPosition`, `tab` and `index`.
- `CurrentCharacter` becomes `currentSnapPoint`, since it is compared against `closestSnapPoint`.

None of these are public, so serialized inspector data should not be affected. The rename is purely mechanical, so a test only needs to confirm there is no behaviour change. Overscrolling past either snap point should still ease back at the same rate, and the coast after release should still work.